The tooltip manager is being moved to one canonical home, TooltipTypes.TooltipManager. The hotkey manager's reset button still registers its tooltip through the old, unqualified ToolTipManager. It has to use the canonical manager like the other panels, so its tooltip keeps appearing after the move.

In its localization routine, the hotkey manager sets the texts for the add-indicator item, the quick-add item and the reset button. It then calls ToolTipManager.Instance().SetToolTip on resetButton with the translated "butSetToDefault.ToolTip" text and false, false. The unqualified name is resolved through whatever using directives this file has, so it depends on the old location of the tooltip manager. The same rename runs across the panels. News, the scalper, the basket order, symbol lookup and the MD top panel all switch to TooltipTypes.TooltipManager, including spots that were already qualified as Controls2.ToolTipManager.

I am writing the fully qualified TooltipTypes.TooltipManager rather than swapping a using directive. That matches the other files, and it avoids ambiguity if both names stay in scope for a while. The arguments and the resetButton.Visible = false that follows do not change. A using for the old namespace may now go unused here, and that still needs a look. The change only needs the build to pass plus a quick check that hovering the reset button still shows its localized tooltip.